In the final-layer rendering code, the temporary System.Drawing bitmap that gets built and then used as the opacity mask has a name that says it is a rendered copy of the final layer. It is really just the mask. The near-identical name `renderedFinalLayerBmp` for the actual RenderTargetBitmap result makes the method easy to misread. Please give the mask bitmap a name that says what it is, with no change in behaviour.

Right now the method creates a System.Drawing.Bitmap called `renderedFinalLayerBmpTmp`. Its size is the final layer's source size times `scaleFactor`. The method clears it to black with a Graphics object, converts it through `ImageAPI.BitmapToBitmapImage` into an ImageBrush, pushes that brush as an opacity mask on the DrawingContext, draws `finalImageLayer.Source`, closes the context and disposes the bitmap. A few lines later a RenderTargetBitmap named `renderedFinalLayerBmp` holds the real render. The "Tmp" name suggests the first bitmap is an intermediate copy of the rendered layer, but it only ever serves as the mask, and next to `renderedFinalLayerBmp` the two are easy to confuse.

I'll rename it to `opacityMaskBmp`, which matches the Chinese comment about turning on the opacity mask. The name appears in four places: the declaration, the `Graphics.FromImage` call, the `BitmapToBitmapImage` argument and the `Dispose` call. All four change together and nothing else does. I'm not switching to a `using` block or reordering the dispose, so behaviour stays exactly the same. Since the variable is local, no other code is affected, and compiling plus checking that the final layer still renders with the same masking is enough; no new test is needed.